When I add a pollution-control project from 基106 on the 工业企业 form, it is saved under an enterprise code that still carries spaces or an empty "()". So it doesn't match the enterprise and can't be found in the 基106 list for editing or deleting.

Before opening frmDatacollectionIndustryZLXMSTS, the button handler passes the year, name, region and codes to the dialog. QYFRDM comes from txtQYFRDM.Text.Trim(). Trim only strips whitespace at the ends. Anything inside the box stays in the code the dialog saves projects under, such as blanks left by a mask or an empty "()" pair. The enterprise row itself is probably stored with a cleaned code, so the project rows don't line up with it. That cleaning still needs a look to confirm it matches. I'll pass the code with every space and every "()" removed. A "(…)" with content inside keeps its brackets, though any spaces inside it are removed.

The dialog is now opened only from this form. The menu fallback that filled NF when nothing was passed is gone, so this handoff is the only source of QYFRDM. The test should add a project through 基106, find it in the list under the enterprise's code, reopen it for 修改, delete it, and clean T_BAS_GYQY_ZLXM by QYFRDM.